The skill trigger scripts still use the old shared-library vocabulary. They rely on the old import, on the uppercase `Relation.ENEMY`, and on hit reasons such as `HitReason.B_SKILL`. The engine's enums now follow the newer naming, so these scripts need to build against the current names. The behaviour should stay the same: the fire field should keep hitting only enemies, and its hits should still count as skill damage.

`FireField_Trigger` reports its relation as `Relation.ENEMY` and passes `HitReason.B_SKILL` to `HitTarget`. It does this in two places: the per-visitor loop that deals the full `DamageRatio`, and the repeat tick that deals `damage/3`. It also imports `MRShared`, which is probably where those old names came from. I'm dropping that import and switching to `Relation.Enemy` and `HitReason.Skill`. These are the names the rest of the trigger scripts are moving to as well, so all of them stay consistent. I'm not adding aliases or a compatibility shim. A one-to-one rename keeps each call site reading the same, and it leaves no second spelling behind for later code to copy.

Nothing else in the file changes. The integer division and its comment are untouched, so a `DamageRatio` of 100 still gives 33 per tick and values under 3 still give 0. The effect and sound calls stay as they are. In the sibling files I have to be careful. The meteor triggers used `HitReason.BUFF`, which is also becoming `Skill`, and skill conditions move from `OFFENSE` to `Available`. Those are meaning changes, so I should check they are intended and not just renamed. A test should confirm that the file compiles without `MRShared`, that only enemies are affected, and that the tick still deals `damage/3` reported as skill damage.